The grid's column chooser in the table menu can only be opened or closed. It cannot tell a direct-debit table from a transfer table, so "Mandatsreferenz" and "Auftragsdatum" either appear where they make no sense or are missing where they are needed. In a docked area it can also grow taller than the space available. The start page and the hierarchy grids also have to rebuild completely just to bold a row marked as read or to change one cell, such as the marker colour. Account names cannot appear as a full-width group header row.

Today `ZeigeOptions(bool bAnzeigen)` is only a switch: true calls the parameterless `ZeigeOptions()`, false calls `CollapseOptions()`. Nothing tells the expandable option panel what kind of table it sits on, or how much room it has. The Sammelaufträge screens and the new forms work with both transfers and direct debits. For direct debits, mandate reference and order date have to be offered as columns. For transfers they must not be offered, and the boolean alone cannot carry that.

I am giving the boolean a new meaning, `bMREF`, and adding an overload that takes a height. The overload returns early when `lColumns` is null. It creates the option panel lazily through `AddExpandableOption()`, sets its `GridKey` to `mKey`, and adds it to the content panel if `Content` is a `Panel`. It then sets `Exop.MREF` and, only when `dHeight > 0`, sets `Exop.GridHeight`, and finally expands. A height of 0 means no limit, so the one-argument version simply passes 0. I considered adding a separate method and leaving the old signature alone. But the old "false collapses" meaning duplicates `CollapseOptions()`, which stays public. So one method name that always opens the panel is clearer. The catch is that every caller that currently passes false to close the panel now opens it instead. I have to find those callers and switch them to `CollapseOptions()`. I also need to check that the `Exop` members `MREF`, `GridHeight` and `ExpandOptions` exist, and add them if they don't.

For group headers I am adding `MergeRow(row, sText)`. It records the row and its text in `lstMergedRows` and `lstMergedText`. Calling it again for the same row replaces the text instead of adding a duplicate. It only takes effect the next time the rows are built in `SetItemSource`, so callers must call it before that. I need to confirm that the build step reads both lists in step with each other.

`SetBoldStart(ID, bBold)` finds the row by its row ID. It reads the last table column when `mbInit` is set, and column 0 otherwise, and compares as strings. It stops at the first match. For a hierarchy grid with a `mGridDef`, setting bold on the flat table is not enough, because the visible rows come from `RowDef` objects. So the method updates `lstBoldRows`, so the state survives a later rebuild, and sets `IsBold` on the matching `RowDef`. All other grids use the existing `SetBold`. If `mTable` is null or no row matches, nothing happens.

`UpdateHGridText(row, col, sText)` works the same way for cell text. It resolves the column with `GetColIndex`, captures `mColName`, and writes the table through `SetText`. Then it maps the column to its position in `mTable`, when a name is known, and updates `Cells[c].cell` on the `RowDef` before calling `CellChanged()`. The bounds check on `c` against `Cells.Count` protects against a column the row definition does not carry. Both methods need a lookup that also finds rows nested under expanded rows. So `FindRowDef` walks `Children` recursively and matches on `RowNumber`, which is the table row number that `SelectedRowNumbers` returns.

Tests should cover the following. `ZeigeOptions(true)` offers the mandate columns and `ZeigeOptions(false)` does not, and both open the panel. A positive height is applied, while 0 keeps the previous height. A repeated `MergeRow` replaces the text. `SetBoldStart` reaches a child row in a hierarchy grid and leaves `lstBoldRows` free of duplicates. `UpdateHGridText` on a child row changes both the table and the displayed cell without a rebuild.